In CellBehaviour, four methods (SetCellData, CellClear and both HasSpecialCell overloads) store the looked-up child special cell in a local named with a misspelling of "random item cell". The name is both misspelled and misleading, because the component is any BaseSpecialCell overlay and not specifically a random-item cell. Anyone reading or searching this code is pointed at the wrong concept. The local should carry a correctly spelled name that says what it holds. Behaviour must not change at all.

Each of the four methods fetches the same thing: the first BaseSpecialCell found with GetComponentInChildren on the cell's transform, stored in a local called ranodmItemCell. SetCellData adds one damage to it when it exists, is activated, and OnlyForDataChanging is false, and otherwise goes down the else branch. CellClear adds one damage and returns when it exists and is activated. HasSpecialCell returns true on the same condition, and the overload that takes a BossSkillType also requires a matching Type. The name has a typo, and it also describes a narrower concept than the BaseSpecialCell type it holds. The comments beside it already say "overlay cell" and "special cell", so the code disagrees with its own comments.

I'm renaming the local to specialCell in all four places. That matches the declared type and the HasSpecialCell method names. A natural next step would be to pull the repeated lookup-and-IsActivated check into a shared helper, since it appears four times. I'm holding off on that so this stays a pure rename and the conditions in each method stay exactly as they are. Because the variable is local to each method, nothing outside this file is affected, and no callers or serialized fields need to change.

I need to check that every use inside each method is renamed, including the Type comparison in the overload and the AddDamage calls, so no stale reference is left. The project compiling cleanly is the main confirmation. Any existing tests around damage absorption by an activated special cell in SetCellData and CellClear should pass unchanged. The HasSpecialCell type-matching tests, if there are any, should also pass unchanged.